Reloading the config file from the console appends the file's dialogues to the ones already held, so every reload duplicates them. A reload should leave exactly the file's dialogues, keep the old ones if the read fails, and every dialogue line should still resolve to a sound.

ReloadConfig takes copies of m_modelPaths, m_skillSettings and m_sounds, clears them, and calls ReadConfigFile, which writes straight into the members. On failure it restores the copies. m_dialogues is never copied or cleared, and the doc comment even says so. Each reload therefore stacks another set of dialogues on top, and m_dialogueCount probably drifts the same way. I'll handle the dialogues the same way as the other members rather than deduplicating after the read. I snapshot m_dialogues and m_dialogueCount, clear them and reset the count to 0 before reading. On failure I clear again and restore the snapshot, because a read that fails partway may already have added some entries. The summary comment loses its sentence about the append behaviour.

The test calls ReloadConfig and asserts the success message. It then reads m_dialogues through reflection, checks that the list isn't empty, and checks that every utterance name resolves through GetSound to a sound with a non-null path. That ties the dialogues to the sounds that were reloaded with them.